If the user closes the device-connection dialog before the server answers the start request, the late answer still fills in the code and address. It probably also opens the browser and starts polling for a window that is already gone. Once the dialog is closed, a late answer should do nothing.

The dialog calls Start-WFVerbinden in the background through abfrage.Value.Eins. It then hands the result to Ui, which sets codeText.Text, adresse and geraeteToken, and probably goes on to open the page and start uhr. The Closed handler only stops uhr. If the answer arrives after the user has pressed schliessen, the callback still runs. It writes into dead controls and likely starts the timer again or launches explorer.exe. There is nothing to cancel the request itself. The cheapest fix is a local bool set in the Closed handler, captured by the closures like fragt already is, and checked first inside the Ui delegate. Both run on the dispatcher thread, so a plain bool is enough.

A test should close the dialog while Eins is still pending. It should then check that no process is started and that uhr stays stopped after the answer arrives. The normal path, where the answer comes while the dialog is open, must behave exactly as before.